The grid row-validation handlers cast the event arguments to `RowObjectEventArgs` before reading `Row`, even though the arguments already expose it. This noise hides the one cast that can actually fail. I want it cleaned up so the handlers read plainly and behave exactly as they do now.

Each `ValidateRow` handler turns `e` into a `DataRow` through a chain of casts. It casts `e` to `RowObjectEventArgs`, reads `Row`, casts that to `DataRowView`, then takes `.Row`. `ValidateRowEventArgs` probably inherits `Row` from `RowObjectEventArgs`, so the first cast is an upcast that does nothing. If that is wrong, the build will say so. The cast to `DataRowView` is the one that matters, because the comment says it fails when the view is bound to another source. It has to stay, and dropping the outer cast makes it stand out. The same kind of noise turns up elsewhere. In one place the result of `DataTable.Select` is cast to `DataRow[]` when it already returns that type, and I'll drop that too.

This doesn't change behaviour. The `DBNull` checks and their order in `viewHydro_ValidateRow`, and the messages and columns the user sees, stay as they are. A test should pin that down. A row with `BPP_DEEP` set to `DBNull` should still be rejected, a zero depth should still pass, and when several hydro fields are empty the first failing check in the same order should still be reported.